Resetting the motor and motor-height combo boxes empties them one item at a time from the front before filling them again. This is wordy and does more work than needed. The lists should be emptied in a single step, with the same visible result as today.

In two places the form resets a combo box's contents. It loops while Items.Count is above zero and calls RemoveAt(0) each time, then calls AddRange with the fresh array. The first place resets both MotorComboBox and MotorHeightComboBox, with the height list reduced to a "-" placeholder. The second place, guarded by isCreated, refills MotorHeightComboBox and sets SelectedIndex to 0. Removing from index 0 repeatedly shifts the remaining items each time, and the loop hides the simple intent, which is to clear the list. Items.Clear() says that directly and leaves the lists in the same empty state before AddRange.

Clearing probably changes how selection-change events fire compared with removing items one by one. Any SelectedIndexChanged handlers on these boxes still need a look to confirm they cope with a single reset. A check should pin down that after each reset the boxes hold exactly the new arrays, and that the height box selects index 0 when isCreated is true.